The quick-message service keeps two shared collections: the connected clients and the UDP event monitors. Pings, logins, logouts, surrogate add/remove, and event queuing all touch these collections. They can run at the same time on different threads, and nothing coordinates them. Under load this can corrupt the lists, produce duplicate or lost entries, or make event delivery fail partway with an exception because the monitor list changed while it was being walked. Access to both collections needs to be serialized, so that concurrent client activity and event broadcasting behave correctly.

Right now `currentClients` and `m_monitors` are changed with no synchronization at all. `HandlePing` checks `IndexOf` and then calls `Add`. `Login` adds a new `QMsgClientImpl`, and logout removes by `user.UniqueID`. For monitors, `AddSurrogate` does an `IndexOf`/`Add` pair. `RemoveSurrogate` calls `Find` and then `Remove`. `QueueEvent` runs a `foreach` over `m_monitors` and later removes the monitors that failed. These entry points are probably reached from separate request or remoting threads. If so, two pings can both miss in `IndexOf` and both add. A surrogate can also be added or removed while `QueueEvent` is enumerating, which either breaks the enumeration or damages the list's internal state.

I'll lock on the collection object itself at every access site. Each site is small, and the collections are the obvious shared state, so a separate lock object doesn't seem worth it. It's probably fine as long as nothing else locks these instances with a different meaning; that still needs a look. The check-then-act pairs must sit inside one lock, so `IndexOf` plus `Add` go together. In `RemoveSurrogate` I'll do the `Find` and `Remove` together under the lock, and keep `udpSender.RemoveSource` and the logging outside it. That avoids holding the list lock while calling into the sender, which has its own state.

In `QueueEvent`, the whole `foreach`, including each `m.QueueEvent(evt)` call, runs under the lock. This is the costly part: one slow monitor blocks adds and removes while it runs. I could snapshot the list under the lock and iterate the copy instead. For now I'll keep the lock around the loop and assume per-monitor queuing is cheap. The follow-up removals stay outside the loop's lock. Each `m_monitors.Remove` takes the lock separately, then `EventSender.RemoveSource` is called unlocked. Removing a monitor that a concurrent `RemoveSurrogate` already took out should be harmless, but I should confirm what the list type does when the item is missing.

These lists look like custom collection types, since they have `Find(id)` and `Remove(Guid)`. I need to check that no other code in the project walks or changes them without taking the same lock. Any such site would defeat this change. A test should drive parallel pings for the same client and assert that exactly one entry exists. It should also run `QueueEvent` while surrogates are added and removed on other threads, and check that no enumeration exception appears and that the final monitor count is consistent.